Some local names in the database module's query-matching code say nothing about what they hold. The array pattern variables in the `$in` and `$nin` branches are `arr` and `narr`, and the regex options variable is called `general`. The plan-reading loops all use `token2`. Readers have to work out what each value is. Rename them to say what they mean, with no change in behaviour.

In the matcher, `$in` and `$nin` use a pattern variable to check that the operand is a JArray. They call `equal` on each element until one matches. If the operand is not an array they yield a null, which is treated as a failed match. The regex helper puts IgnoreCase or None into a local called `general` and passes it to `Regex.IsMatch` along with the timeout. `arr`/`narr` and `general` don't explain their role. I'll rename them to `candidates`, `excluded` and `regexOptions`. That keeps each branch readable on its own line. Shared short names would also work, but these read better next to the operator they serve.

The plan reader has the same problem. Its headers, computed, tables and parameters loops each use `token2` as the iteration variable, and I'll call it `entry` in all four. Every name is local to its scope, so nothing else refers to them. Other callers and the error messages stay the same, and the existing tests should pass untouched. A test only needs to confirm that `$in`/`$nin` with non-array operands still fail, and that case-insensitive regex still matches.